Comparing two loaded databases from the main window behaves badly. The compare status window opens without being modal, so the main window stays usable while the comparison runs. If the comparison throws, the error is not reported properly. Also, on first start, before any window size has been saved, the main window can open with no usable size under Mono. I want comparison to run inside a proper status dialog that stays open with its log until closed, with errors shown to the user. I also want the main window always to open at least at its minimum size.

Right now CompareDatabases creates a frmCompareStatus and shows it modeless with Show(this). Before showing it, it builds a CompareThreadManager, and then it calls manager.Start(), which blocks on Join until the worker ends. It stores the Diff, sets IsCompared and calls ShowTree. The status form is never disposed, and the work runs before that form has really come up. I want the comparison to run from the dialog's Shown event, inside ShowDialog(this), with the form in a using block. When ShowDialog returns, the main window calls ShowTree. The Shown handler wraps the work in Run(...), which is probably the existing helper that reports errors to the user. That matters because Start will now rethrow what the worker threw, as DbDiffClientException. An exception escaping a Shown handler would otherwise be lost. This follows the same pattern the item-load status form now uses.

A test cannot drive a modal dialog, so I split the work into an internal Compare(frmCompareStatus) that only runs the comparison and stores Databases.Diff and IsCompared. CompareDatabases becomes private. The test then creates its own status form, calls Compare, and calls ShowTree itself. ShowTree must be reachable from the test; that still needs a look. The test should check that the tree holds the expected nodes after a compare.

In FrmMain_Load, settings written before any window was closed hold no stored size, and Mono does not clamp to MinimumSize by itself. So I take Math.Max of each configured dimension and the matching MinimumSize dimension.